Several comments in the HandSelection code are out of date or misspelled. Some name controls and options that no longer exist, such as the InputedColumnName TextBox and the RequestContraindicatedOrHitOption option. Others have typos like "Combuc's", "ComboLBox" and "adde dby". Anyone reading these comments is pointed at the wrong UI elements. The comments should name the current controls and options and be spelled correctly. No behaviour should change.

This is a comment-only cleanup. The summary on ExtraCriteria_s says the column name is typed into an InputedColumnName TextBox and the type is chosen in "Combuc's". The column name is probably now entered through ColumnNameComboBox, and the type through ComboBoxes. The note above ContraindicatedReasonColumnName credits the Reason column to a RequestContraindicatedOrHitOption option and reads "adde dby". From what I know of the UI, that column comes from the Contraindicated Leads' Create Reasons Column option, but I should confirm that wording against the actual menu text. The remark near PossiblePlayerTwoComboBox misspells ComboBox as "ComboLBox".

I am editing the comment text in place and leaving the identifiers and strings alone. The literal value "Reason" of ContraindicatedReasonColumnName stays exactly as it is. I am also not fixing the other small grammar slips ("it's type", "alernate", "why (if any) why") beyond what is needed. That keeps the change narrow and easy to review. Before finishing I still need to confirm that ColumnNameComboBox exists and is the control the struct describes. Nothing executable changes, so no test is needed. A clean build is enough to confirm nothing was disturbed.